Driver injection only looks in driver folders whose names contain the model search string. Drivers shared by every model, kept in a common "all models" folder, are never picked up. When that option is enabled and the folder exists, those drivers should be installed too.

Right now the block calls Directory.GetDirectories on FullDriversPath with the pattern built from ModelSearch. It then loops over each match, collects every *.inf beneath it recursively and processes them. Nothing ever visits FullDriversAllPath, so the TaskFolderALL setting, which is probably read elsewhere, has no effect here. I could copy the loop body into a second pass, but that duplicates the inf handling. Instead I append FullDriversAllPath to the sequence the existing foreach walks, using Concat, which means adding System.Linq. I only append it when TaskFolderALL is true and Directory.Exists confirms the folder is there. Otherwise Directory.GetFiles would throw and the surrounding catch would handle it, probably abandoning the remaining work.

The common folder still gets processed when no model folder matches. The log line claiming the search string was found in the folder name will be wrong for that folder, so it may need its own wording. If FullDriversAllPath sits inside FullDriversPath and its name contains ModelSearch, it could be processed twice. A test should check four cases. With the flag on and the folder present, its infs are handled even with zero model matches. With the flag off, or the folder missing, behaviour is unchanged. And when both sources exist, the matched model folders are still handled.